The Opal remote control adjustments, starting with RemoteControlType, still use the engineering-layer adjustment enums and their old member names. They should use the audiology adjustment vocabulary so the Opal family builds against it and keeps behaving the same, with unchanged undo labels and adjustment kinds.

RemoteControlType currently imports Zenrovio.Hia.Engineering.Instrument.Adjustments. Its constructor sets m_undoTextType to UndoTextType.TypeInt and m_undoText to the generic adjustment display-name format. Its AdjustmentType override returns AdjustmentType.Single. The sibling Opal adjustments, RemoteControlEnabled, E2EMusicAdaptationEnabled and CellPhoneEntertainmentDeviceEnabled, follow the same pattern. So this is probably one consistent move to the types now served from the audiology namespaces, where the members are named Generic and SingleAttributeAdjustment. I drop the engineering using rather than keep both imports. With both in place, UndoTextType and AdjustmentType could resolve ambiguously, and a stale reference could compile quietly against the wrong enum. I still need to check that nothing else in this file relies on that namespace.

Generic fits the undo text, which is already the generic display-name format rather than an integer-specific one. The name, tooltip key and OnParentSet stay as they are. The same pass also has to rename the WirelessRemoteStyle members and reroute the platform ID lookup through EngineeringInstrument in the sibling files. A test should pin down that RemoteControlType reports SingleAttributeAdjustment and the Generic undo text type, and that it is still found under the name "RemoteControlType".